OnVelocimetrySucceed can crash with a NullReferenceException when a handler is detached on another thread between the null check and the call. The success callback should treat a concurrently removed handler the same as no handler, so native SDK callbacks never fail this way.

Right now OnVelocimetrySucceed checks succeedHandler for null and then reads the field a second time to invoke it. If another thread unsubscribes the last handler in between, the second read sees null and the invocation throws inside a callback coming from the native SDK. The fix is to read succeedHandler once into a local of type OnVelocimetrySucceedEventHandler, then test and invoke that local. Delegates are immutable, so the local keeps the invocation list that was captured even if the field changes afterwards. The same two-read pattern sits in the other OnSucceedEvent paths that change alongside this one, and they get the same treatment. I prefer a plain local over a lock because it adds no contention on the callback path. I also considered `?.Invoke`, but it gives a nullable int, and I want to keep the existing else branch untouched.

One edge case remains. A handler removed just after the read can still be called once, and that is the normal behaviour for events. The existing comment still holds: with several handlers, only the last one's return value reaches the SDK, and a throwing handler stops the ones after it. A test should remove the handler on one thread while another thread calls OnVelocimetrySucceed over and over, and check that the callback never throws and returns either the handler's result or the else-branch value.